When the game starts, the hub is built one frame after the cloud storage connection begins. If the first connection status is ready by then, the hub never hears it and shows the wrong online/offline state until the status changes. The hub should always receive that first result.

Today the status handler queues its report with OnMainThread(-1, ...). I take -1 to mean "run on the next main-thread pass", but I need to check that. The report is deduplicated through m_statusReported and m_reportedStatus. So if the first status comes out before the hub has subscribed, that report goes to nobody. Because it is marked as reported, the same status is never sent again. The hub then waits until the status actually changes. I could make the hub ask for the current status when it subscribes, or clear m_statusReported when a listener joins. Both touch the start-up code and the event wiring. A smaller fix is to hold the report back until the frame after Connect. I will record Time.frameCount in Connect and pass m_connectFrame + 1 as the frame argument.

This depends on OnMainThread treating that argument as "not before this frame". I need to confirm that, and confirm that a frame already in the past runs at once. Otherwise later reconnects would stall. A test should start a connection that settles in the same frame, attach a listener one frame later, and check that it gets exactly one status event. Later changes must still be reported without delay.